The FrameMaker writer route checks placeholder metadata with a hard-coded "TextChar" string literal. The key should be the same named value other FrameMaker filter code can reference, so a typo or rename cannot silently break the Char output path.

Right now this route writes the placeholder font first, so the text picks up that formatting. Then it checks whether the current properties' metadata contains the literal key "TextChar". If it does, it writes a "Char" leaf tag with the TextEquivalent and returns. The key is a magic string. Whatever code stores that metadata probably spells it out separately, and if one side changes, this branch just stops firing with no compile error.

I'll use the shared constant on FilterConstants in the Constants namespace, TextCharMetaKey, and add the using for it. Behaviour should stay identical as long as that constant's value is exactly "TextChar", and I still need to confirm that. The "Char" tag name stays a literal for now. This is only about the metadata key. I should also check where the metadata is set, probably in the reader side, and make sure it uses the same constant. A test should pin down that properties carrying the key still produce the Char leaf tag and return early.